The XML folder conversion rewrites placeholder syntax and keywords in each source file, but the XSL transform still reads the untouched file from disk, so the output keeps the old placeholders. The dialog also reports success whenever the converter returns, even when a transform failed. I want the rewritten text to be what gets transformed, and the dialog to show the real outcome of the conversion. Otherwise users get wrong output with no sign that anything went wrong.

Right now `Convert` opens each queued XML file with a `StreamReader`, reads it all and never closes the reader. It then builds `modifiedText` by swapping `HOLDER_SYNTAX_OLD` for `HOLDER_SYNTAX_NEW` and applying the `KEYWORDS` replacements. After that it calls `fnXslTransform_folder(filename, path)`, and `xslt.Transform(src, xmlWtr)` loads the file from disk again. So all the rewriting work is thrown away. A comment in the code says as much.

I'll pass `modifiedText` into `fnXslTransform_folder` and have it transform from an `XmlReader` built over a `StringReader`. I'll also update the doc for `src`, since it is now XML text and not a path. The other route would be to write the modified text to a temp file and keep the path-based transform. That means extra disk I/O and cleanup, so I prefer the in-memory reader. I'll close `inputReader` right after reading. Reading from a string loses the base URI, and the default `XmlReader` settings may treat DTDs differently than the path overload did. Any relative references or doctype in the source files probably need a look.

For status, the code comments say transform failures go into the status field and don't throw, yet the caller sets `m_enumConvStatus = enConvStatus.SUCCESS` regardless. I'll set the status to SUCCESS at the start of each `Convert`, add a getter, and have the caller read it. A test should check that the old placeholders are gone from the transformed output, that a failing transform shows up as a non-success status to the caller, and that source files are no longer held open after reading.